Several controls on the main form still carry the designer's default names: textBox1, toolStripButton1, toolStripButton2, toolStripButton3 and toolStripStatusLabel1. Reading the form code or the UI tests, nobody can tell that these are the job power box, the "Switch ON All!" button, the Start and Stop job buttons, and the connection status label. Please give them names that say what they are, everywhere they are used, including the click handler and the tests. The form should look and behave exactly as it does now. Only the names should change.

Right now the form's designer code declares textBox1, toolStripButton1, toolStripButton2, toolStripButton3 and toolStripStatusLabel1. Each one has a clear job. textBox1 is the read-only box bound to JobPower with the "N3" format. toolStripButton2 and toolStripButton3 are the Старт and Стоп buttons tagged JOB_RUN and JOB_BREAK. toolStripStatusLabel1 is where UpdateStatus writes "Нет соединения с сервером". toolStripButton1 is the "Switch ON All!" button, which UpdateUi_Graphic shows only when the graphic title ends in "unsafe". None of that can be read from the names, and the code and tests that use them become opaque.

I am going to rename them to jobPowerBox, runJobToolStripButton, breakJobToolStripButton, connectionStatusLabel and switchOnAllToolStripButton. The click handler becomes switchOnAllToolStripButton_Click so it matches the button. The control's Name property and the "// name" section comments in InitializeComponent follow as well, so the designer stays consistent. I could have left the fields alone and added comments, or wrapped them in descriptive properties. But the tests reach the controls by field name, and a second name for the same control is more confusing than one good name. A plain rename is the smallest honest fix.

Besides the declarations and InitializeComponent, the form's code-behind uses these fields in several places, and each must follow. OnLoad clears the status label's placeholder text. The Mono binding workaround loops over checkedValueBox, textBox1 and the job text boxes. UpdateUi_Graphic toggles the switch-on-all button's visibility. UpdateStatus sets the label text. The handler method itself is renamed too. All of these are compile-time references, so the build will flag any I miss. The property values stay the same: texts, sizes, locations, tags, the binding with "N3", and the status label's placeholder text "toolStripStatusLabel1", which OnLoad clears anyway.

The risky spots are the string-based references, which the compiler does not check. The switch-on-all button loads its image with resources.GetObject("toolStripButton1.Image"), and I am changing that key to "switchOnAllToolStripButton.Image". The matching entry in the form's resource file has to be renamed along with it, or the lookup will no longer find the image. The button's DisplayStyle is Text, so a missing image would probably go unnoticed, which is all the more reason to get it right. The UI tests use Harness.Field with field names as strings, and they have to move in step too: "toolStripStatusLabel1", "toolStripButton1", "textBox1", "toolStripButton2" and "toolStripButton3". Otherwise they fail only at run time. Anything else that finds controls by their Name string still needs a look. The JOB_RUN and JOB_BREAK tags do not change, so any command routing based on tags is unaffected.

Order in the toolstrip and status strip item lists must stay the same: run, break, then the progress bar, and the log button before switch-on-all on the main strip. The layout then does not shift. The panel1 control order also stays: the measure label, then the power box, then label6.

The existing tests are what should pin this down once they point at the new names. The status label must be empty when connected and show the no-connection message when the server is missing. The switch-on-all button must be hidden for a normal graphic and visible for an "unsafe" one, and clicking it must still switch items on. The power box must show "12.500" after the queues are checked. The command states of the run, break, new-job and change-graphic buttons must be unchanged. If all of these pass, the rename has not changed behaviour.